The tests that deliver a box to a house are unreliable. After taking the star, the ninja can pick up another box on the way and lose the star. The house it flies to may already be too far left to reach. The wrong-box check also assumes nothing has failed yet, although a missed house counts as a failure. The delivery, death and fever tests each repeat this fragile sequence. I want one dependable way for any test class to make a successful star delivery, and a wrong-delivery check that holds whatever happened earlier in the run.

Right now `DeliveryTests` has its own `CatchHouse`, which calls `Catch("House", …)` and accepts any house whose `BoxCollider2D` is enabled and whose x is below 3. The tests catch the item with `itemCode == 3` and call that, and the first then waits up to a second for `deliveryOk == 1`. `DeathTests` repeats the same three steps inline. The flaw is that nothing checks the player still holds the star when it reaches the house. Flying straight from the star toward the house lane can sweep up another box, which probably replaces the held item. Also, "x < 3" has no lower bound, so a house that has already drifted past the ninja still qualifies.

I'll move the house handling into the `GameTest` base so every test class can use it. `HouseInReach` will bound x on both sides, above -4 and below 3, and `CatchHouse` will wait for such a house and fly onto it. A delivery helper on top of that catches the star and then parks at (-5, 4, 0), out of the houses' lane. It waits for a reachable house and only goes in if `bonusNum` is still 6, which I take to be the star. Otherwise it loops and fetches the next star. The loop is capped at 5 tries and ends by asserting that `deliveryOk` went up by exactly one from its starting value. I use the starting value rather than 1 so the helper stays correct whatever has already been delivered. I prefer this over tightening the `Catch` predicate, because the catching path itself is what causes the swap.

The wrong-delivery half has the same weakness. It asserts `achievement_DeliveryfailCount == 1` and relies on whatever the player happens to carry. Since a missed house also fails, I'll record the count first and expect one more. I'll also force a wrong item by setting `bonusNum` to `(menuCheck + 1) % 5` once a house is in reach, so it can never match that house's order. The `bonusNum == 5` check after delivery depends on the pickup path, so it goes. The order-distance text may lag behind `orderDistance` becoming active, so I'll wait 0.1 seconds before reading the screen.

The tests should still pin down several things. The delivery text should show "1". The first bonus image should turn white and `bonusStatus0` should be saved as 1. A wrong box should trigger `failEffect`, slow the player to 0.96 and restore 1.25 after 2.5 seconds. The fever and continue-panel tests should now start from a guaranteed delivery.